The binder's calls that request a bounded value builder and a numeric property builder from the pools still pass named arguments `traceAction` and `traceCallerId`. The pool methods' parameters are now named `logHandler` and `message`, so these calls no longer compile. The binder needs to follow the current signatures so the build succeeds and diagnostic tracing still reaches the property logger.

In Bind, I take `Diagnostic.DiagnosticSingleton.HandlePropertyLogging` as `diagnosticTrace`. I pass it, along with `nameof(Bind)`, to `ValueBuilderPool.Instance.GetBoundedValueBuilderInstance<double>` and `PropertyBuilderPool.Instance.GetNumericPropertyBuilderInstance<double>`. Both calls use the parameter names `traceAction:` and `traceCallerId:`. The pool APIs now use `logHandler` for the logging delegate and `message` for the caller label. Other call sites are already moving to `message:` or to plain positional arguments, so these named arguments break the build.

I keep named arguments here rather than switching to positional ones. The labels make clear which string is the caller id, and any future reordering of parameters would still bind each value to the right parameter instead of silently swapping them. The values stay the same: the same delegate, the same `nameof(Bind)`, and the same builder chains that produce `_startValue`, `_rangeValue` and `_startProperty`. It is probably worth searching for any other `traceAction` or `traceCallerId` uses. A compile is the main check. A light test could confirm that Bind still routes property logging through `HandlePropertyLogging`.